Playing a movie story from a member's story list in the album does not behave like the other ways into a story. The album hands over to the movie theater at once, before the movie file has been downloaded from the asset server, so the theater can be left with nothing local to play. The album should first download the story's files, then open the movie theater to play the local file, and afterwards return to the member's story list, with the story counted as watched. A test should cover this whole path.

In the album scene manager, the story-play path sets `isPlayingStory`, stores the jump argument and the restore data, sets `IsNextPlayStory` so the lists keep their places, and exits the state machine. Then it sets `IsDone = true` straight away. Nothing waits for the story's resources, so the sequence can move to the movie theater while the `.usm` file is still only on the server. The comment I am adding says it directly: every other way to a story ends its scene only once the files are downloaded. The album path is the only one that does not.

The jump argument already has a `PreLoad` that takes a completion callback. So I will start `arg.PreLoad` as a coroutine and set `IsDone` inside its callback. I could have the movie theater download the file itself, but then the album would handle this differently from every other entry point, so I am keeping it the same as them. I will also call `SetSceneArg(sceneModel)` before exiting. That probably is what lets the sequence bring the album back into its member-story state after the theater finishes, and I still need to check how the sequence reads it on the way back.

The new test needs real scene objects, so I add a scene-loaded hook, `Place`. For "gamealbum" it builds an `AlbumSceneManager`. It also builds a `MemberStoryViewListNodeController` row, deactivates it, and sets it as the `nodePrefab` of the scroll list inside the tab group's `controllerMemberStoryList`, with `instantateNodeCount` at 3. For "movietheater" it builds a `MovieTheaterSceneManager`.

The world adds a member story `Movie` with media type Movie and `media_id` 8877, which the user owns with status 1. The file "8877.usm" exists only on the server's file set. After requesting the resource list, the test jumps to the album and opens the member's story details window. It waits for the row whose node data has that story id and invokes its play button.

The assertions should pin down three things. First, when the sequence reaches "movietheater", `Storage.Instance.IsDownloaded("8877.usm")` is already true, which is the ordering the fix exists for. Second, the album comes back in `MemberStoryTabMemberStory` with the current sequence back at "album", and the theater's `CriManaMovieControllerForUI` player file path ends with the local storage path for the movie. Third, the server's story row for the movie eventually reaches status 2. Each wait uses `EngineLoop.RunUntil` with frame bounds, so a hang shows up as a failure and not a stuck run.

There is also a side effect in the shared test boot helpers. Now that the album really drives `AsyncLoadingManager` downloads, a test that reboots can leave the previous loader coroutine running. `ClearAllRequest` alone empties the queue, but the old worker probably keeps going. A new one then starts beside it after `Player.LoadFirstScene`, and two workers would process the same queue. So both boot helpers, the menus one and the story one, should call `StopAllCoroutines` on the loader right after clearing, so that only one loader works the queue.